The TL conversion properties on the collection model (TutarTL, AlinanTutarTL, BakiyeTL, OdenenTutarTL and the remaining-balance one) lose precision on larger amounts. For example, an amount of 1,234,567.89 at a rate of 1 should come back as exactly 1234567.89 TL, but today it can be a few cents off. These values are money and appear in reports and balances, so they must match the exact decimal product of the amount and the rate, rounded to two places. The only imprecision allowed is what the float exchange rate carries on its own.

Right now each TL getter casts the decimal amount to float, multiplies it by Kur (also a float), converts the product back with Convert.ToDecimal and rounds to 2 places. A float keeps only about 7 significant digits. An amount like 1234567.89 has 9, so the cents are already gone before Kur is applied, and no rounding afterwards brings them back. The doc comment on TutarTL even admits that large amounts can differ. The amount is stored as decimal, so converting it to float throws away precision it already has.

The fix is to move Kur into decimal instead of moving the amount into float. I will use Convert.ToDecimal(Kur) and multiply in decimal. Kur is a float, so the rate still carries float precision, and I will say that in the comment. The amount itself stays exact. I considered changing Kur to decimal, but that changes the model's type and probably affects storage and callers, so that needs a separate look. The two difference properties, BakiyeTL and the Tutar − OdenenTutar one, already subtract in decimal, and that stays. Only the float round-trip after the subtraction goes away. Banker's rounding from Math.Round with no mode stays the same.

The overflow behaviour also moves. Today Convert.ToDecimal throws OverflowException if the float product is infinite, NaN or outside decimal range. After the change it throws if Kur itself is infinite, NaN or outside decimal range. A product too large for decimal also throws OverflowException, from the multiplication. I will update the comment to say this.

The existing tests must keep passing: 3050.00 for 100 × 30.5, 600.00 for BakiyeTL, and 0 when Kur is unset. I will add a test where Tutar is 1234567.89 and Kur is 1, expecting exactly 1234567.89. That value fails under the float path and pins the precision fix down.